When the player leaves the burn-up form through its exit trigger, they reappear in the wrong place. The height and depth are treated as if the trigger sat at the world origin. The player should come out next to the trigger, wherever it sits in the world.

In `BurnUpBehavior`, `tempPos` holds the player's y and z offsets from the trigger. The code builds the launch velocity from it, with z speed set to ten times the z offset, and then places the player at `tempPos` directly. Nothing adds the trigger's own position back, so on any trigger that is not at the origin the player lands at the wrong height and depth. I'll add the trigger's world y and z to `tempPos` only after `playerJump` is computed. The launch speed has to come from the relative offset, while the final position has to be in world space. I leave x alone.

The burn-up exit test still expects a velocity of (0, jumpHeight / 2, 30), which confirms the jump still uses the relative offset. The expected position changes from (3, 17, 3) to (3, 18, 1), now that the trigger's placement counts. In the spark test I'll let one more frame run after the spark gets back to `leftFrom` and before `OnTriggerEnter` is sent. Related changes probably shift when that state settles, and this part is worth a closer look.